Several screen-share problems need fixing. The streaming volume setting has almost no effect: any value below full mutes the first listed share. Starting a share of a window whose title contains '|' fails, because the wrong part of the dropdown text is read as the source id. When the id cannot be parsed, the client still joins the channel with its share connection even though nothing is being captured. A remote share can also be listed twice, taking up a slot. Volume should follow the slider, shares should start for any title, failures should abort cleanly, and each share should take one slot.

The StreamingVolume branch of OnSettingValueChange passes `value / 100` to AdjustUserPlaybackSignalVolume for the first entry in currentScreenShareUIdList. Both operands are ints, so this is integer division: every value below 100 becomes 0 and 100 becomes 1. The slider is effectively a mute switch. MicVolume and AllVolume pass the value through unchanged, and nothing suggests the share volume needs a different scale. So I'll pass `value` directly and extend the doc comment to list StreamingVolume with the other two. The test should set a mid value such as 60 and expect exactly 60 on the share uid. That value would have collapsed to 0 before.

PrepareScreenCaptureBtn builds each option as "type: name-title | sourceId", and StartShare splits on '|' and takes index 1. If the window title itself contains '|', index 1 is part of the title. Parsing then throws and the share never starts. The sourceId is always the last segment, so taking `.Last()` of the split result handles any number of '|' characters before it. Escaping or stripping '|' from titles when building the options would also work, but it would change what the user sees, while reading from the end needs no change to the option text. The leading space after '|' stays; the existing comment already notes that UInt64.Parse accepts leading whitespace, and uint.Parse should behave the same way. If there is no '|' at all, Last() returns the whole string and the parse fails, which the catch handles.

The second problem in StartShare is what happens after a failed parse. Both catch blocks only log, and then ScreenShareJoinChannel runs anyway. The comment there says this is meant to let the share connection join without a capture. That leaves a member in the channel that shares nothing. I'll return from each catch block and drop the comment, so a parse failure logs the message and stops. The existing test that feeds a malformed id already checks the "Input string was not in a correct format." log line and that no capture started. Its membership assertion has to flip: no member with the share connection's local uid 1000007 should exist afterwards.

There is also a comment in the playback device setup to correct. GetPlaybackDeviceInfo fills its first ref argument with the id and its second with the name. The variable named deviceId therefore ends up holding the name, which matches the dropdown option text. The current comment claims the name is compared with the id, which is misleading. The behaviour stays the same, so only the comment changes.

In UserEventHandler, a joining share uid is added to currentScreenShareUIdList unless the list has already reached maximumShare. This client's share connection also reports remote shares that the main connection has already listed. The same uid then gets added twice, filling a slot and possibly blocking a real new share. I'll skip the add when the list already contains `Convert.ToInt32(uid)`, in the same early return as the maximumShare check. Keeping the check at the point of insertion avoids having to deduplicate or clean up the list later.

The new test should set a window's sourceTitle to something like "a | b", rebuild the options and raise maximumShare to 3. It should then start the share and assert that the window is the captured source. It should also assert that the list holds exactly 2000002 and 1000007, with the remote share listed once even though the share connection reported it again. Together with the flipped membership assertion and the volume check, that covers all four behaviours.